In the price checker window, opening the search dialog and pressing Cancel wipes the item that was on screen, so the item buttons stop working. The sticker-print button also fails when no item is shown. Cancelling a search should keep the current item usable, and printing with nothing shown should do nothing.

At present the search handler clears `Items` before it creates the `Wyszukiwanie` dialog. When the user cancels, the handler refocuses `textBox1` and returns, which leaves `Items` empty while the previous item probably still appears on screen. The other actions check for an empty list, so they quietly do nothing. `buttonNaklejka_Click` has no such check and indexes `Items[0]` directly, so it throws. I plan to move the reset to just after the cancel check, right before `wyszukiwanie.Item` is added. That way the old result is replaced only when a new item is actually chosen. If the constructor or the dialog throws, the old list now also survives into the catch block, and I need to check that this still behaves sensibly there.

I also want `buttonNaklejka_Click` to return early when `Items` is null or empty, matching the other actions. That guard has to come before `BlokadaSkanera` is set, so the scanner never stays blocked. A test should cover two cases: after a cancelled search `Items` still holds the previous item, and the sticker button with an empty list neither throws nor opens `PrzecenaWydruk`.